The console recorder no longer builds against the engine, which now loads its configuration asynchronously and exposes rolling-file sink configuration under a different type. Users need `Recorder <config file>` to work again: it should load the JSON config, record until a key is pressed, and write rolling-file output to the configured base directory.

The service setup path goes through every rolling file sink in the configuration, and for each one whose BaseDir is set it calls EnsureDirectorySecurity. It does this so the service identity can write there, just as it already does for the executable's directory with ReadAndExecute. That loop calls RecorderConfiguration.Load and filters Sinks by RollingFileSink. The engine no longer offers a synchronous Load. Its sink entries are now configuration objects, so a RollingFileSink filter would either fail to compile or match nothing.

This runs inside a synchronous helper, so I block with LoadAsync(configFile).GetAwaiter().GetResult() and filter on RollingFileSinkConfiguration. Making the helper async would spread async through the install code for no real gain. Main already blocks on Run in the same way. The null check on BaseDir stays as it is. It is worth checking that BaseDir on the configuration type is still the path I need to secure. A test should start the console app with a config containing a RollingFileSink that has baseDir "out", then check that out/rec.txt fills with records, that q stops the app with exit code 0, and that running with no config prints usage and exits with 1.